The overhead cloud sometimes stays hidden when it should be visible. If it is shown right after being created, its startup hides it again. If it is hidden and then shown again while the hide animation is still running, the end of that animation deactivates it, or the old tween keeps changing it. The cloud should always end up matching the most recent show or hide request.

Right now `Start` always calls `gameObject.SetActive(false)`, so a `SetVisibility(true)` that arrives before `Start` runs is overwritten. `SetVisibility` compares against `visibility`, which is probably not updated until later, so it does not reliably reflect what the caller last asked for. `VisibilityTurnedOffAnimEnded` also deactivates the object unconditionally. A turn-off followed quickly by a turn-on therefore leaves the cloud inactive, and the turn-off tween on `leanTweenTransform` may still be running over the new state.

I'll keep a private `visibilityRequested` flag that records the last requested state and is set inside `SetVisibility` before it dispatches. `Start` and the anim-end callback only deactivate when that flag is false. `VisibilityTurnedOn` first cancels any LeanTween on `leanTweenTransform.gameObject` so a pending hide cannot finish later and fight the show. I'm not using the existing `visibility` member for this. Whatever else depends on it may change at different times, and a separate field keeps the request semantics clear. Tests should check two things: show before `Start` leaves the cloud active, and off then on during the hide animation leaves it active at full scale.